Moving a ticket to another board has three problems. The target board is looked up by id only, so a board from a different pipeline can be accepted. When the move is rolled back, the caller still gets a success response saying the ticket moved. Remarks are placed into the HTML activity log as typed, so any markup in them changes how the log renders. Moves should honour the pipeline, failures should be reported as failures, and remarks should show as plain text.

In the move method, `board` is fetched with a filter on `dto.BoardId` alone, even though the request also carries `dto.PipelineId`. A board id that belongs to another pipeline still resolves, and the deal can end up on it. I will add `b.PipelineId == dto.PipelineId` to that filter so a mismatched pair yields null. The existing handling of a missing board should then reject the request, but I still need to check that it does. `currentBoard` keeps its id-only lookup, which is probably what I want for the ticket's current location. The `result == 1` branch rolls back the transaction and then returns 200 with "Ticket moved to {boardName} successfully!", which contradicts what just happened.

I am reading that branch as the case where another user changed the ticket first. That reading is probably right, but I should confirm where `result` comes from. I will return 409 with a message asking the user to refresh and retry, and any client code that treats only 200 as success should be checked. For remarks, I will wrap `dto.Remarks` in `System.Net.WebUtility.HtmlEncode` rather than stripping tags, so the user's exact text is preserved and shown literally. Tests should cover a board id paired with the wrong pipeline, the conflict path returning 409 with no change saved, and remarks containing angle brackets and ampersands appearing encoded in the log.